The test files' comments still label things with internal job codes such as "Jobs V5, V6", "V7" and "I9", and other test files carry similar codes. These codes mean nothing to someone who reads a test without the old planning list, and they hide what the test covers. The comments should describe the area and behaviour in plain words, so that each test explains itself.

The WorldEventsTests header opens with "Jobs V5, V6 (the world map's activity tab: world cup, world boss), V7 (the NPC button 神国) and V8 (the NPC button 排行榜)". Inside the class, the comment on the jigsaw click starts with "I9:", and the comment above TheGodKingdomFireLitBeforeAnItemIsPickedRefreshesTheScreen starts with "V7:". These codes only point at a plan that the test suite does not carry. The descriptions beside them already say what is covered: the activity tab's world cup and world boss, the 神国 and 排行榜 NPC buttons, and the character file. So I drop the codes and keep those descriptions, rewording the header only enough for it to read as a sentence. I capitalise the first word of each shortened comment.

The other test files get the same treatment, such as Growth, CityHud, Economy, Fight, Events, Pets and Character. Where a code stood for the whole subject, as with "Jobs P7, P9, P10 (talent farm), P11", I spell out what it covered. Nothing executable changes: the constants, test names and UI paths stay the same. So no new test is needed. The only thing to check is that the build still compiles and that no leftover "Job"/"Jobs" code remains in a comment.